The query page that answers the front end's lookups fails on unknown IDs. When the `ID` for AreaCodeSelect, CountryInfo or UserClass matches no row, the request errors instead of returning an empty response, as queries with no results already do. Extension names in ExtensionList are written verbatim, so a name like "Lobby & Hall" is not encoded the way other written values are. The page also never closes its database connection. All three should be fixed so lookups behave predictably.

The page opens `Database.Open("UCDialplansDB")` into a plain local and never disposes it, so each request leaves the connection to be cleaned up whenever. Making it a `using var` declaration ties disposal to the end of the page's execution, whichever case runs. That matches what the other pages are getting. In AreaCodeSelect, CountryInfo and UserClass, `db.QuerySingle` returns null when nothing matches. The next line dereferences `rows.AreaCode`, `rows.CountryCode` or `rows.Class` on a dynamic null, which throws and produces an error page. Multi-row queries already fall back to `new object[0]` and write nothing.

A history page elsewhere answers a missing user with a 404. Here the callers read a plain comma-separated body, though, and an empty body is already the established "no data" answer, for example for PremiumNumbers with no entries. So I break out of the case on null and keep the status unchanged. ExtensionList wraps `row.Name` in `Html.Raw`, while the adjacent fields go through `Write`, which encodes. Dropping the `Html.Raw` makes the name consistent with them, so "&" comes out as "&amp;". Any client code that displays these names probably needs a look to make sure it decodes or inserts them as text. Tests should pin ExtensionList returning "Lobby &amp; Hall". They should also check that the three single-row queries with a nonexistent ID return an empty body rather than an error.